The store's three section tabs (Cash, Ammo, Trucks) are in the wrong place. Today they hang off the main menu's animated store boxes, so a player can jump straight into a store section from the menu. Inside the store, the section labels float loose with nothing to tap. The tabs should live in the store itself, each carrying its own label, and react to a tap like the store's OK and Cancel buttons do. The way into a section should then be to open the store and pick a tab, so the menu and the store behave as a player expects.

Right now the scene builder makes three store boxes on the menu. Each starts at zero height for StoreBoxEffect, and the loop hangs one tab button on each box: "0_btn_Cash", "1_btn_Ammos", "2_btn_Trucks". These go through `btn` with the `all` list. That list check gives them the "tagButtonClickable" tag, the same as the other menu buttons. In the store, `lbl_Cash`, `lbl_Ammos` and `lbl_Trucks` are plain labels parented to the store root. `trCash_lbl` and its siblings point at them, but nothing tappable sits under them. The result is that a section is reached from the menu, which is not how the store is meant to work.

The fix is to move the tabs into the store and give each one its label. `btn` already returns the button's GameObject, so I can build each tab on `store` and pass it straight to `Label` as the parent. `trCash_lbl`, `trAmmos_lbl` and `trTrucks_lbl` then sit on the tabs they name. The store boxes keep their quads and their flattened scale, so StoreBoxEffect still has something to grow. The loop just stops adding buttons, and the `storeTabs` array goes away. I keep the tabs in `all` rather than `shop`. `shop` probably feeds the store camera's scrolling truck list and back button, and the tabs should not scroll with the trucks. That split is worth a check against how MainMenuUI uses the two lists. The header and the store-box comment need updating too: the store boxes are no longer ways into the store, and the tabs are now among the store's parts.

For the tag, tabs inside the store should flash like btnOk and btnCancel, so they want "tagBtnColorChange". I could list the three names next to btnOk and btnCancel. Matching `name.Contains("_btn_")` is shorter and follows the tab naming. I checked that it does not catch the other names in this file. The ammo items start with "btn_" and have no leading underscore, and the same goes for "btn_restore", "btnBackStore" and "btn1"…"btn7". Any later button named with "_btn_" would pick up the colour-change tag, and that is acceptable given the convention.

One edge case is the object paths. The labels move from Store/lbl_Cash to Store/0_btn_Cash/lbl_Cash, and likewise for the others. Anything that finds them by path, rather than through the `tr…_lbl` fields, still needs a look. Another is what MainMenuUI does when a tab is tapped from the menu. The tabs now live under the store, so hiding the label of the shown part is the store's job. Whether that behaviour and the tab visibility are handled correctly outside this builder also needs a look.

The tests must follow the new route. Every store test that tapped a tab first now taps "btnStore" before "0_btn_Cash" or "1_btn_Ammos". The parameterised price test should do the same before its `part`. These cover cash packs needing the network, restore, the ammo pack prices, the back button showing current cash, and exact-price sales. A test should pin down that a section is reached through btnStore and then its tab. It would also be worth asserting that a tab tapped straight from the menu no longer opens a section, and that the tabs carry the colour-change tag.